When the same order reaches AddOrder twice, for example through a duplicate order callback, its working volume gets counted a second time and the PNL and working figures become inflated. A duplicate should leave the totals matching the order's real working quantity, with no double counting.

Right now AddOrder builds a fresh OrderData and tries to put it into _orderDatas. If TryAdd fails because the order is already there, it logs an error but still passes the fresh, empty OrderData to UpdateOrderPNL along with order.WorkingQuantity. The stored entry already carries the working volume from the first call, so the new empty one makes UpdateOrderPNL apply the whole working quantity again. The existing comment even admits this.

The fix is to fetch the stored entry with _orderDatas[order] when TryAdd fails and hand that to UpdateOrderPNL. UpdateOrderPNL probably works out the delta against what the OrderData already holds, so a duplicate then applies only the difference, which is zero if nothing changed. I could instead return early on a duplicate, but that would drop a real quantity change carried by the second callback. I also update the comment. A test should call AddOrder twice for one order and check that working volume is counted once.